The texture generator keeps its heatmap generator in a private field called HeatGen. That name is abbreviated and PascalCase, so it reads like a type or a property and not like a private instance field. Give it a clear, conventional private field name so the code is easier to read.

The field is declared as a private HeatmapGenerator and initialized inline. It is used in the loop over enabled texture descriptions: first to build a HeatmapDescription through CreateDescription, then to call Generate into the heatmap render texture. The neighbouring private fields (lastMaterialType, colorAvg) are camelCase, while HeatGen is capitalized and shortened. That mismatch is the whole problem, and behaviour is not affected. I'll rename it to heatmapGenerator, which fits the existing private-field style and spells out the type. Renaming it to Splats-style casing would go the wrong way.

The field is private, so the rename stays inside this class. I still need to search the file for any remaining HeatGen references past the loop and update each one. Related tidying elsewhere in this pass is similarly cosmetic: renaming the mesh-description parameter to meshDesc and replacing the literal degrees factor with Mathf.Rad2Deg. No new test is needed. It is enough that the code compiles and texture generation output stays the same.